The button icons in our forms still use the old `tormerix.SamIcon` names, such as `ICON_AGREGAR` and `ICON_CLOSE`, and those names no longer match the icon set. The buttons should point to the current icon names so every form builds again and shows the right icons.

In this dialog's designer code, `cmd_ok` sets its ImageIcon to `tormerix.SamIcon.ICON_AGREGAR` and `cmd_cerrar` sets its ImageIcon to `tormerix.SamIcon.ICON_CLOSE`. The SamIcon enumeration now uses short lowercase names like `add`, `cerrar`, `cancel`, `save`, `salir` and `arrowleft`. The old names seem to be gone, so these references probably no longer compile. The fix is a one-to-one rename: "agregar" means add, so it becomes `add`, and the close button becomes `cerrar`. That matches the other forms, where close buttons that used `Cerrar`, `si_cerrar` or `Cross` now all use `cerrar`.

I will change only the identifiers. Location, ShortCut and the other properties stay as they are. I won't add an alias or compatibility layer in the icon library, because the other dialogs are moving to the new names directly too. I still need to check the rest of the project for leftover old names, including uppercase ones like `DELETE`. A build proves each name resolves, but a quick look at each form is the only way to confirm the glyphs look right.